When one action raises two splash messages in a row, such as tapping the creator in the lobby, the second replaces the first at once and the player never sees it. Each splash should show in turn, and a splash should clear once its time is up.

Today the lobby's splash seems to hold a single message. When tapping the creator raises word 51300010 and then word 50609112, only 50609112 can be read. The beast is still refused, CreatorStack stays at 1 and the spirit count does not change, but the first message is lost. The likely fix is to queue splashes and show each for a set time, instead of shortening the second message or dropping one of them. That keeps both calls where they are. I still need to check the splash code for how long a message stays up and whether anything else calls it in a burst.

Once messages queue, a splash left over from earlier setup can still be showing when a test checks for a new one. So the lobby tests advance the engine by 2 seconds before tapping the creator the second time, and before expecting the 50799998 refusal while the machine is running. The tests should pin down the order: 51300010 first, then 50609112 after 2 seconds. When only one message is raised, the splash should be null once those 2 seconds pass.